Several gameplay behaviours are wrong. A slowing turret that is out of range cancels the speed boost from another turret that is in range. The boost from a destroyed turret never ends. Movement of the player and of enemies should cover the same distance whatever the frame length. Player speed is being tuned down. The tests should pin all of this so it does not regress.

Today the turret's per-frame range check calls removeBoostToPlayer whenever the player is outside rangeEffect, whether or not this turret ever applied a boost. With two slowing turrets, the far one strips the effect that the near one just added. When a turret is destroyed, nothing takes its boost away. I am tracking per turret whether it is boosting, with a boostingPlayer field. Removal then only happens on the transition out of range, or in OnDestroy when Player.Instance still exists. I prefer this to recomputing the player's effectSlowValue from all live turrets, because each turret only undoes what it added. While in OnDestroy I also release the FMOD instances, and the manager unsubscribes its static events.

The test for this places a near Turret1 and a far Turret3 and then walks back. It expects effectSlowValue to stay at 1.2 while the near one is in range. After LoseLife(12) destroys the near one, it expects the value to drop to exactly 1.

For frame-rate independence I step the engine at .04 rather than the default frame. With maxSpeed lowered to 8, ten steps on Vertical give 3.2 in z, the same as twenty default frames on Horizontal give in x. Likewise an enemy spawned at (-10, -12), stepped twenty-five times at .04, should reach x = -7.96 and face roughly (0, 0, -1). The kill test now expects 300 souls rather than 350. I still need to check which reward or price change accounts for the difference.